The development probes no longer build against the current Ascent runtime API. They still use the old checkpoint stage name for a save taken when a room begins. They call the encounter objective's room-start method with two arguments, but it now needs a third. Other probes use outdated room, blessing and damage-kind names. Until they compile again, none of the checkpoint, reinforcement, vault and seal checks can run, so regressions in save/restore and room objectives go unnoticed. The probes should test the same behaviour as before, written against the API as it is today.

This file holds development probes that drive a live game. For each hero role, the checkpoint scenario picks a stage from `ExpeditionCheckpointStage`: Lumi gets `Combat`, Bram gets `RouteSelection` and everyone else gets `BlessingSelection`. A later condition decides whether the selection was restored. For that first stage it expects enemies present, no route choice open and no upgrade choices showing. The reinforcement probe also checks that the saved snapshot's integer stage equals that enum member. Several probes call `objective.BeginRoom(type, wave)` with two arguments to reset the encounter objective into a Combat or Treasure room.

The runtime has moved. The checkpoint stage that used to be called `Combat` is now `RoomStart`, and `BeginRoom` takes a third integer argument. Neither call site compiles any more, so the whole probe assembly fails to build. Sibling probes break the same way. The pacing replay still names `Battle`/`Reward`/`Shop` rooms and `Atk`/`Rng`/`Hp` blessings. One probe filters routes by a generation role and another by an old `RoomType`. `TakeDamage` is passed `NetworkDamageKind.None`, and `RestoreCheckpoint` is called with a single argument. The gamepad ownership probe also refers to an unclearly named helper type that now has a descriptive name.

I am not redesigning these probes, only following the renames. The stage is still a save taken at the start of a room with enemies live. The existing condition (enemies present, no route choice, no upgrade choices) describes that state exactly, so I keep the logic and swap `Combat` for `RoomStart` in all three places. For `BeginRoom` I pass `0` as the third argument everywhere. These probes only reset a room to test the seal and vault objectives, and zero is probably the neutral value. I still need to look at what the parameter means. If it shifts seal placement or timing, the `DevelopmentSealPosition`, "SEAL 3 LOCKS" and vault time-bonus expectations could drift. An option that is more faithful to gameplay would be to thread the real value through from the game, but that would tie the probes to run state they are trying to isolate.

Edge cases follow from the casts and the ordered ternaries. The snapshot check compares `rewardSnapshot.stage` to `(int)ExpeditionCheckpointStage.RoomStart`. That only holds if the checkpoint writer stores the renamed member, which is probably true but worth checking. In the pacing replay, the fixed route plan has become Combat, Recovery, Elite and then Treasure. If any wave is never offered, the replay fails instead of falling back, as its comment says. So the new types need to exist in the route pool. In the rescue probe I pass `false` as the new second argument to `RestoreCheckpoint`, and I should confirm it doesn't change the 0.01 health setup. Switching the damage kind from `None` to `Basic` must still let the 100000-damage pass clear every enemy.

Other files need the same treatment: the vault-expiry probe's `BeginRoom`, the replay's route and blessing choices, and the route filters that now use `ExpeditionRoomType.Combat`. The gamepad ownership probe needs its entry method, its fields, a `Dispose` that runs the restore step in states -3 and 1, and calls that go through `TwoGamepadOwnershipProbe.ExerciseRemovalReconnectResumeLifecycle` instead of the old field and method names.

Once the probes build, each should pin down what it did before. A Lumi checkpoint restores to a room-start state with enemies and no open selection. After the reward, the saved stage is `RoomStart` and the shard total equals the earlier total plus the reward. The replica cannot spawn reinforcements after a room begins. Resetting the objective into Treasure or Combat puts progress back to zero and clears the seals. Running the probe suite end to end is the real proof that the renames, and the zero passed to `BeginRoom`, keep the semantics.